When the game ends, the powerup counts the game-over panel uses are read before the run's collected powerups are saved. The panel therefore shows or acts on stale totals that leave out this run's pickups. The counts it uses should include what was just collected.

In GamePanel's end-of-run path, the code sets state to IDLE and then reads p1, p2 and p3 from GameData.Instance. Only after that does it call GameController.BestScore(score) and GameController.PowerupScore(powerup1, powerup2, powerup3). The comment already says the saves happen before deciding whether to offer a continue. Whatever later uses p1–p3, whether the continue logic or the displayed totals, is working from values from before this run. PowerupScore probably adds the run's counts into GameData, so the reads come one step too early.

The fix is ordering: I move the three GetPowerup reads below the two saves. I could instead add powerup1–3 to the stale reads locally. That would duplicate whatever PowerupScore does and could drift from it, so reading back the saved state is better. The isContinued branch follows these lines and keeps working with the same variables. A test should end a run after collecting powerups and check that p1–p3 equal the prior totals plus that run's pickups.